The tray app no longer builds against the updated shared libraries. The subscription helper's Oxygen binding call now needs a cancellation token, and the Sentry SDK has renamed its user type. The call sites in this file must follow so the build succeeds and behaviour stays unchanged.

In this file, one startup callback gets ISubscriptionHelper and calls BindOxygenAsync(). It blocks on .Result so that RegisterForSPOCUpdates only runs after the bind attempt finishes, and it ignores the result. Elsewhere, once the machine id is hashed with SHA, the code sets scope.User in SentrySdk.ConfigureScope to a new User with Id set to the hash. Both calls now fail to compile: BindOxygenAsync wants a CancellationToken, and the Sentry user type is called SentryUser. Other files are being updated for similar signature changes, such as the extra arguments to GetTrackers and getValue and the dueTime rename.

I pass CancellationToken.None. That keeps today's behaviour, where the blocking bind cannot be cancelled. This callback has no token of its own to pass, and adding real cancellation would be a behaviour change beyond this task. For Sentry, swapping User for SentryUser keeps the same Id assignment. A test should check that SPOC registration still happens after the bind, and that the Sentry scope user carries the hashed id.